Each UI test file has its own helper for answering modal windows and waiting on the message loop. One has WhenOpen, another WhenShown, another Answer and WaitFor. They differ in ordering, in timeouts and in whether a step runs inside the timer tick. Because of this, tests behave unevenly when one modal opens another, or when a window never answers. The tests should share one way to answer upcoming modal windows in order, with a bounded wait. A plain "answer this message box with Yes/OK" should be expressible in one short call.

In this test file, WhenOpen creates a fresh Timer for every call. Every 50 ms it looks for a visible open form whose type name matches, and it runs the step directly inside the tick. Exceptions are swallowed. After more than 200 ticks it disposes the timer and closes the form. Two WhenOpen calls therefore run independent timers with no ordering between them. A step that opens another modal is still running inside its tick, so the next step's timer has to catch that window separately. The sibling files each carry their own variant of this logic, so a fix in one does not reach the others.

I'm moving this logic into a shared static TestWindows class and importing it with using static. Its Answer(type, step) queues steps per thread and serves them in order through one timer. It dispatches each step with BeginInvoke, outside the tick, so a modal opened by a step gets served by the next step. It keeps the same 10 s budget: a step that has not acted is dropped and the topmost modal is closed. The Answer(DialogResult) overload covers the bare message-box case. The Delete test here becomes Answer(DialogResult.Yes), and Choose passes its seeker step to Answer unchanged.

One subtle point is that the shared code matches on Modal and Visible rather than on Visible alone. The seekers should be checked to confirm they are shown modally. The existing delete test, which asserts frame.Deleted after a Yes, and the seeker selection tests should keep passing unchanged.